The Auto Recovery Backup defaults are hard-coded as bare numbers, and each one appears twice: once in the field initializer and again as the fallback when the INI value is missing or not a number. The defaults are minimum backup time 2, camera search delay 30, retention 24, pre-backup 30 and post-backup 10. The retry and start delays in the section-processing code are also literal millisecond values. Anyone changing a default has to find every copy, and the copies can drift apart. Each ARB default and delay should be defined in one place, and behaviour should stay exactly as it is today.

Right now the settings class gives m_nMinBackupTime, m_nCameraSearchDelay, m_nDataRetentionPeriod, m_nPreBackupTime and m_nPostBackupTime literal initial values. The INI-loading routine reads ARBRetentionPeriod, ARBMinimumBackup, ARBCameraSearchDelay, ARBPreBackup and ARBPostBackup. When Int32.TryParse fails on one of them, the routine writes the same literal back. That second write matters because TryParse sets its out argument to 0 on failure, so the initializer value is lost and the fallback is what the field actually ends up holding. Each default therefore lives twice in this file, and nothing ties the two copies together.

I plan to put the defaults in the shared DEF_ARB holder as MINIMUM_BACKUP_TIME, CAMERA_SEARCH_DELAY, DATA_RETENTION_PERIOD, PRE_BACKUP_TIME and POST_BACKUP_TIME. Both the initializers and the TryParse fallbacks will reference those names. I am keeping the fallback assignments rather than trying to rely on the initializer, because of the zeroing behaviour above. I'm also not adding a helper such as a ReadIntOrDefault wrapper. That would be a tidy follow-up, but this change is meant to do nothing except give the numbers names. The values have to stay 2, 30, 24, 30 and 10. DEF_ARB needs to make them compile-time constants; I need to check whether it already exists or has to be created in this project.

The section-processing code has the same problem in other units. Thread.Sleep(60000) before a retry becomes DEF_ARB.DELAY_BEFORE_RETRY * SECOND. Thread.Sleep(5000) between sections becomes DEF_ARB.DELAY_BEFORE_START * SECOND. That only gives the same timing if SECOND is 1000 ms, which the timer comment says, and if those two constants are 60 and 5. The nearby comments about blocking for the full minute and leaving a 5 second gap should still hold after the change.

There is no new behaviour to test, so a test should lock in the old behaviour. A freshly constructed object should report nMinBackupTime, nPreBackupTime and nPostBackupTime as 2, 30 and 10. When the INI keys are missing or non-numeric, all five fields should come back as the documented defaults and not 0. A valid INI value should still override the default.